Several places in the car behaviour script write negation as a subtraction from zero, such as `0f - disableDistance`, `0f - maxVel` and `(0f - leanAngle)`. It reads oddly and makes simple bounds and comparisons look like arithmetic with a purpose. I want these written as plain unary negation so the disable check, the swerve range, the lane-change velocity clamp and the lean weights read naturally. Behaviour must not change: cars should deactivate, swerve, change lanes and lean exactly as they do now. This is a readability cleanup only.

The carBehavior script negates values by subtracting them from `0f` in a handful of places. The deactivation check compares `transform.position.z` against `0f - disableDistance`. The swerve target is a `Random.Range` whose lower bound is `0f - driverInaccuracy + laneOffset`. The lane-change code clamps the desired velocity to `0f - maxVel` and `maxVel`, and when stopping it picks `0f - motoControl.laneChangeMinVel` if `targetT <= laneChangeT`. The lean code caps `leanAngle - 360f` at `0f - motoControl.leanAnimMaxAngle` and sets `leanLeft.weight` to `(0f - leanAngle)` divided by the max angle. None of this is wrong, but the form hides that each value is simply a negation.

I replace each of these with unary minus and keep everything else untouched: the same operands, the same comparisons and the same `Mathf`/`MathS` calls. The swerve bound stays correct without extra parentheses, because unary minus binds tighter than addition, so `-driverInaccuracy + laneOffset` equals the old value. The ternary in the lane-change stop now gives `-motoControl.laneChangeMinVel` directly. I do not fold in a shared helper or restructure any of these branches, since the goal is readability with identical results.

The only numeric difference is signed zero. When the operand is `0f`, `0f - 0f` gives +0 and `-0f` gives −0. The comparison and clamp bounds treat these as equal, so the z check and the clamp behave the same. In the lean branch `leanAngle` is above 180 before the subtraction, and then it is capped at `-leanAnimMaxAngle`. For angles below 360 the negated value is positive, so the weight is unaffected. A test should confirm that deactivation still triggers just past `-disableDistance` and that the lean-left weight stays in step for a few angles.